The buy-X multiplier for Rick Servants gives wrong results. The 10x price is slightly off. Buying 100x or buying in bulk grants the wrong number of Ricks, and the Rick value grows far too fast after a purchase. Auto pizza creation can also start overlapping runs, which produces more pizzas than it should. Prices, Rick counts and auto-generated pizza output all need to be correct.

In AutoPizza's buy-X calculation, the loop runs from 0 through internalBuyX inclusive. It multiplies purchaseMultiplier by 1.1 one time too many, and it never resets purchaseMultiplier first, so the value keeps compounding across mode switches. buyXVarPerSec and buyXNumberOfVar are scaled by varPerSec and numberOfVar, so once a few Ricks exist the amount bought balloons. The single-buy branch sets only the multiplier and leaves the per-sec and count values stale. In PurchaseLog, rickValue is multiplied by itself as well as by purchaseMultiplier, so it grows roughly quadratically. Separately, the Update branch that fires on pizzaIncrease <= AutoSell.gpIncrease starts CreateThePizza without checking creatingPizza, so coroutines can stack.

My fix resets the multiplier to 1 and loops exactly internalBuyX times. Bulk buys give internalBuyX Ricks and per-sec, and single buy resets both to 1. PurchaseLog multiplies rickValue only by purchaseMultiplier. The auto branch also checks creatingPizza == false. Tests pin the 10x price at 13 gp and 100x at 68903 gp. A 10x buy gives 10 Ricks at 10 per sec, and a later single buy after cycling modes brings that to 11. Two seconds of auto output yields exactly 2 pizzas.